Two table-building paths in the activity histograms report each load the same six per-activity histograms: status, ACD, pending, realized, failed and new acceleration. They do it with six lines repeated word for word in both places. The duplication makes it easy for the paths to drift apart, for example if a cache or data source changes in one and not the other. It also makes both loops harder to read. I want one shared place that fetches an activity's histograms through the existing caches, with both paths using it. Report output must stay exactly the same.

Right now both loops that fill `tableCellBuffer` start each activity the same way. One loop walks `rows` and `cols`, the other walks rows that carry `ActId` and `SeriesIndex`. Each calls `getHistogram` five times, pairing a source with its cache: `histogramsActStatus` with `loadedHistogramActStatusCache`, and `reportDataACD.histogramsACD`, `histogramsCumAccel`, `histogramsRealizedAccel` and `histogramsFailedAccel` with their own caches. Then it derives the new-acceleration histogram with `getNewAccelHistogram(actId, status, acd)`. These six lines are identical in both places. The only need here is maintainability: any change to which source goes with which cache would have to be made twice.

I'll add a private method next to the existing helper that returns the histograms to the pool. It takes `actId` and returns all six lists as a value tuple in a fixed order: status, acd, pending, realized, failed, newAccel. At each call site I deconstruct the result into locals with the same names and types the code already uses. That way everything after it stays untouched: the cell switch in the first loop, and in the second loop `selectHistogram`, the `currentStatus` read from the last element of `status`, and the column loop. I considered two alternatives. A small class or struct holding the six lists would be tidier to pass around. Returning only the five fetched lists and leaving `getNewAccelHistogram` at the call sites would keep the helper narrower. But both loops always need all six, and the new-accel list depends only on `actId`, `status` and `acd`, so putting all six in one helper removes all the duplication. A new type would be more code than a private helper with two callers needs, and the names on the deconstructed locals already document the tuple order.

Evaluation order matters. `getNewAccelHistogram` has to run after `status` and `acd` are loaded, and the five `getHistogram` calls should keep their current sequence. The cache side effects and any pool rentals are probably order-sensitive, and I don't want to change that. Building the tuple in the return statement keeps the new-accel call last. A tuple with six unnamed elements is easy to deconstruct in the wrong order, so I'll write the two call sites carefully and list the order in the doc comment.

Nothing else needs to change. The pool-return helper still releases whatever gets loaded per activity, and the helper fetches exactly the same set as before. Whether `getNewAccelHistogram` rents from the pool in a way that helper relies on is worth a quick check, but since the calls are the same, the behaviour should be too. The value tuple syntax needs C# 7, which the project probably already targets; I'll confirm it builds.

For tests, the point to pin down is that the output is identical. For a report with several activities and several series, both table paths should produce the same `tableCellBuffer` contents as before. A second test should load the same activity twice and check that the second call comes from the caches rather than decoding again.